When the campaign view in the MMC snap-in opens and the management center site cannot be reached, the failure is probably reported twice: duplicate log entries, and the warning box possibly shown twice. Users should see one warning for a communication failure, and each failure should be logged once.

Right now the initialization code sets campaignKey from ScopeNode.LanguageIndependentName and then calls ReloadData inside a try block. A CommunicationException is logged with msgManagementCenterSiteNotAccessible at Error severity and shown through ShowMessageForm as a warning. Any other exception is logged with the same message and then swallowed. As I understand it, ReloadData already catches and reports its own errors, and for a communication error it shows a message itself. If so, the outer handler duplicates that work, or is simply dead code.

So I drop the wrapper and call ReloadData directly. I leave a short comment saying that ReloadData handles its own errors. I don't want to keep a second copy of the handling here, because the two copies would drift apart. Before relying on this, I still need to check that ReloadData really covers both the communication case and the general case. Otherwise an unexpected exception would now escape from initialization, where it used to be logged and swallowed. A test should simulate an unreachable service and check that the warning appears and the failure is logged exactly once.